The fast cash animated icon render component ignores the icon comparer factory it is handed, and it only accepts the concrete group factory. Machines need it to keep whatever factory they pass, behind the factory contract, so the component can order icon drawing the way the machine intends.

Right now FastCashAnimIconRenderObjectComponent.SetIconComparerFactory takes a GroupIconComparerFactory and its body is empty. The factory a machine passes in is dropped, and nothing a subclass does later can reach it. The multi-engine render components have the same problem with their engine-indexed setters. GroupIconComparerFactory is now becoming an IIconComparerFactory, so every setter should take the contract rather than the one implementation. Then other factories can be plugged in without changing signatures. For this single-engine component I keep the factory in a protected IconComparerFactory field. The multi-engine components will use a dictionary keyed by engine index.

The method stays virtual, so existing overrides still work, although their parameter type has to change to the contract. Callers passing a GroupIconComparerFactory still compile once that class implements the interface. Null is stored as given, and whatever reads the field probably needs to treat null as meaning the default comparer. A test should check that after SetIconComparerFactory the protected field holds exactly the instance passed in. Calling the setter a second time should replace the first value.